The GUI sub-data controls still import namespaces under the old DOT.ERG prefix, such as DOT.ERG.Logic.History and a static import of TimeTrackingAction. Those namespaces now live under LORVIRA.Wiser, so these files do not resolve and the project will not build. The imports need to point at the current names.

This control in LORVIRA.Wiser.GuiLayer.Controls.SubData pulls in DOT.ERG.Logic.History and has a static using of DOT.ERG.Logic.History.TimeTrackingAction. It also imports LORVIRA.Wiser.Logic.Data, which the rest of the namespace migration probably makes redundant. Almost everything else in the solution is moving to LORVIRA.Wiser.*, and the neighbouring SubData controls already swap DOT.ERG.Logic.History for LORVIRA.Wiser.Logic.History. I'll make the same swap here, drop the Logic.Data using, and leave the DataAccess.Data, GuiLayer.Util, Logic, the MenuItem alias and the static WiserHelp import as they are.

Dropping the static TimeTrackingAction import is the risky part. Any unqualified member of it used in this file will stop resolving. I need to search the file for such uses and either qualify them or re-add the static import under its LORVIRA.Wiser.Logic.History name. I also need to confirm nothing here still depends on LORVIRA.Wiser.Logic.Data. The real test is a clean compile of the GuiLayer project with no remaining DOT.ERG references in this file.